The console's main window code uses the UI manager, its toolbar operations, the ribbon, the ribbon tabs (Console, RDP, Events, Controllers, Security Policy, Actions, Incidents, Analytics, License, Data Collectors) and the "show/allow" view-option check boxes, but the class does not declare any of them. The window therefore cannot build or wire up its ribbon and view options. The class should hold these members so the event handlers and setup code can reach them, and the toolbar actions should always go through the current main controller.

The fields region of this class currently ends with the `NotifyMsgTypeToUser` delegate, and the event handlers region comes right after it. Nothing in the class holds the console's UI manager, the ribbon control, its tab items or the view-option check boxes. The handlers and setup code that use these members probably reference them by their existing names, such as `chkShowNavigationBar` and `tabItemEvents`, so I need to declare them with exactly those names and types: `ZalriVioUIManager`, `RibbonControl`, `RibbonTabItem` and `CheckBoxItem`. That means one tab field per ribbon tab and one check box field per view option.

Toolbar operations belong to the main controller, so I won't store a second copy that could drift. I'll expose them through a private read-only property that returns `m_mainController.ToolBarOperations` on every access, which keeps the usual `m_` call-site spelling. The catch is that any access before `m_mainController` is assigned throws a null reference, so the initialization order has to be checked. Reading it from a form-load or ribbon-setup path that runs before the controller exists would fail.

There are also two UI manager fields, `itsUIManager` and `m_mainController`. Both probably refer to the same instance, so I need to confirm the setup code assigns both, or they will disagree. The construction code elsewhere also has to create or assign the ribbon, tabs and check boxes. A test should confirm the class builds, that the toolbar property returns the controller's current `ToolBarOperations` instance, and that toggling a view-option check box changes the matching view state.